On the chemicals page, infinite scrolling misbehaves. When the load-more trigger fires several times in quick succession, pages get skipped or fetched twice. After a refresh, paging continues from the old page number instead of starting again at the first page. And if a search replaces the list while a page is still loading, rows from the old unfiltered list can end up appended to the new results. The list should page in order without gaps or duplicates, restart cleanly after a refresh, and never mix stale rows into a new search result.

Today ExecuteLoadMoreCommandAsync increments _pageNumber and then awaits Task.Run(AddMoreItems). Nothing stops the command from running again while a fetch is in flight. Each call bumps the page number, so overlapping loads race on the shared counter and can compute the same offset or jump past one. AddMoreItems is async void, so Task.Run returns as soon as it hits its first await. The command therefore "completes" before the rows arrive, and exceptions from it are not observed. The refresh path clears SearchValue and reruns Init but leaves _pageNumber as it was, so the next scroll continues from a stale offset.

I'm turning AddMoreItems into async Task, so awaiting it really waits for the fetch and for the append to be queued on the main thread. On top of that I'm adding a simple _isLoadingMore flag, set just before a try and cleared in its finally, so a second trigger during a load just returns. I prefer this to locking around the counter. A dropped duplicate scroll event is harmless, and the list view will fire again later. I'm also resetting _pageNumber to 1 next to the SearchValue reset in the refresh handler. The search path probably needs the same check.

For the stale-append case, I capture FilteredChemicalsList before fetching. Inside BeginInvokeOnMainThread I only append when that reference is still the current list. If a search swapped the collection meanwhile, the page is discarded. Tests should pin down that two rapid load-more calls fetch exactly one extra page, that a refresh resets paging to page one, and that a search during a pending load leaves the new list untouched.